The fame payoff sequence for a completed request's social post needs audio. Some of its sounds run for a while, such as typing while the client's message appears, and need a start, a sustained middle and a proper end. Today the audio manager can only fire single one-shot effects and cannot stop the music. The payoff needs to end a running sound cleanly by name and silence the current music. That way the post plays as one polished moment and no sound is left hanging.

Right now AudioManager keeps only m_CurrentMusic and m_MusicStartCount. It can switch to the in-game music, and PlaySFX fires single clips. Nothing clears the music and nothing tracks a sound that should keep going. I am adding StopMusic, which just nulls m_CurrentMusic. For the looping effects I am keying them by a string tag, storing the end clip in a Dictionary<string, AudioClip>. That way a payoff state like the typing step can start a loop and some later callback can stop it without holding a handle. I prefer that to returning a source object. PlayLoopingSFX plays the start clip through PlaySFX and then the loop clip, and records the end clip under the tag. Starting the same tag again just overwrites the entry.

StopLoopingSFX has to do nothing for an unknown tag. It removes the entry before playing the end clip, so a second stop is a no-op. It passes startClip and endClip straight to PlaySFX, so PlaySFX probably needs to tolerate null, and I should check that. A test should pin down three things: the end clip plays once on stop, a repeated or unknown stop is silent, and StopMusic leaves no current music.